The start and stop year menus on the date-range forms offer only 2000 through 2019. Today's year is missing, so nothing is preselected and the browser falls back to the first option. Users should be able to pick the current year and the next one.

In this file, the BeginYear and EndYear menus each loop from 2000 while i < 2020. The comment above the start loop even says that no year is preselected once the current year leaves that range. The cause is a hard-coded upper bound that time has overtaken. I could raise the constant, but that only delays the same failure. So I'm making both bounds relative, as i <= DateTime.Now.Year + 1. That covers the current year and leaves room for ranges that end next year. The lower bound of 2000 stays as it is, and I'm replacing the outdated comment.

The same i < 2020 pattern probably appears in the other forms, including the 2010-based menus, so each of those needs the same fix. Year-end is worth a thought. The menu widens with the clock, and a stop date in the next year falls within the bound. A test should load each form and check two things: that the current year's option is marked selected, and that next year's option is present.